The explorer command handlers that set up document properties, open the security dialog and delete items are hard to read. Every assignment to the parent space, parent folder and latest version is wrapped in nested casts. The delete calls cast their id argument to object for no clear reason. A file-level type alias exists only to serve those casts. The local that holds the session's login response has a misleading name that suggests a default login for some other system. I want these handlers cleaned up so they read plainly, with exactly the same runtime behaviour.

Today the two property-building paths fill in `docClass` by repeatedly writing things like `((Space)(((Folder)docClass.parentFolder).parentSpace)).objectId`. The folder fields and the `latestVersion` fields get the same treatment. Each line casts the member to its concrete class before touching a field. To make `(Version)` resolve to the object-model type and not `System.Version`, the file carries `using Version = CitObjectModel.Version;` at the top. In the delete handler, each of `deleteDocuments`, `deleteBinders`, `deleteCompoundDocuments` and `deleteFolders` is called with `(object) objectId`. In the security handler, the login response taken from `singleInstance.loginresponse` is held in a local called `awsDefaultLogin`, and that local is then stored under the "loginReponse" key in `itemProps`.

None of this is a bug. It is noise. The casts are only legitimate if the declared member types differ from the concrete types. My plan assumes that on the `docClass` type, `parentFolder` is probably already declared as `Folder`, `Folder.parentSpace` as `Space`, and `latestVersion` as `Version`. In that case the casts are identity conversions and dropping them changes nothing. I still need to check those declarations in CitObjectModel before I drop anything. If any of them turns out to be an interface or `object`, the plain member access will not compile, and I will learn that at build time rather than get a silent change. The same holds for the delete methods: if their id parameter is `object`, the compiler performs the conversion implicitly, exactly as the explicit cast does now. I will also check that none of these service methods has an overload that the explicit cast was steering toward. Without the cast, overload resolution could pick a different method.

Once the `(Version)` casts are gone, nothing in the file names `Version`, so the alias at the top has no purpose and I drop it. Keeping it would invite the next reader to wonder where it is needed. Keeping the casts and only shortening them with locals for folder and space is the obvious alternative. It would still leave redundant conversions in place, and the member access reads clearly enough on its own.

For the rename, `loginResponse` matches both the field it is copied from and the meaning of the "loginReponse" key it is stored under. I leave the key string itself alone. It is misspelled, but `clsExplorerHelper.Security` or something downstream probably looks it up by that exact text, so changing it would be a behaviour change, not a cleanup. The local is used in two places: where it is assigned from `singleInstance.loginresponse`, and where it becomes `value` before the add. Both need the new name.

The edge cases are about identity and nulls. Removing a cast cannot introduce a new null reference here. If `parentFolder` or `parentSpace` is null, the current code already throws on the field assignment, and it will throw at the same point afterwards. The boxing question for `objectId` does not arise if it is a string or another reference type. If it is a value type, the implicit conversion boxes it just as the explicit cast did.

Since behaviour should not move at all, a successful build is the main check. After that, a smoke test should confirm three things. Building item properties for a file still yields the same parent space id, name and type, the same parent folder fields, the same latest version id and file name, and file type "FI". The security dialog still receives the login response under "loginReponse". Each of the four delete paths still calls its service with the selected object's id and refreshes after a non-error result.